There is no test that checks what happens when EnvioFicherosTX is called again while a TX file send is already running, for example from an EstadoCambiado handler. Such calls should be turned away and must not start a second send. A send should finish exactly once, so scales and reports do not get duplicate transfers.

The Comunicador raises EstadoCambiado while it works through a TX send. A subscriber can call EnvioFicherosTX again from inside that handler, which re-enters the object on the same thread. If the class only guards against sends arriving from other threads, or has no guard at all, such a nested call could start a fresh send and raise EnvioFicherosFinalizado a second time. I want a test that pins down the wanted behaviour rather than relying on assumption. The guard inside Comunicador still needs a look to confirm it treats same-thread re-entry as busy.

I start one scale on the test network on port 3001 and write a single-line precios.tx. When the handler sees estado 0, it calls EnvioFicherosTX twice, passing an empty scale list. The test then counts EnvioFicherosFinalizado and expects exactly 1. Making two nested calls also covers the case where the first rejected call wrongly clears the busy state, which would let the second one through.